The save, set and restore helper behind the SetClip scope overloads on Graphics is tied to how it reads and writes the clip. We want one shared way to read and write any single property of a target, such as a Graphics' clip or its compositing mode, so other properties can get the same "set now, put the old value back on Dispose" scopes. The five SetClip overloads (rectangle, path and region forms, with and without a combine mode) must keep working exactly as they do now.

Each SetClip overload currently calls TrySaveRestoreDisposePropertyValue with a new ClipAccessor, the graphics, and the matching SetClip5Action through SetClip9Action, and lets the compiler infer the type arguments. The comments in these overloads spell out the behaviour that has to survive: the current clip is saved before the new one is applied, Dispose puts the whole saved clip back even when a combine mode merged something into it, and a failed set is not reported but makes Dispose skip the restore.

I plan to make the helper generic over the accessor type, constrained to a new IPropertyAccessor<TTarget, TValue> with Get and Set. ClipAccessor then becomes one implementation of that interface, for Graphics and Region. I could have the helper take the accessor as the interface type, but ClipAccessor is probably a struct, since it is built with new at every call. Taking it as the interface would box it and route every Get and Set through interface dispatch, so I keep it as a type parameter. The catch is that C# does not infer type arguments from constraints. TValue, here Region, appears only in the accessor constraint, so it cannot be inferred. Once one type argument has to be written out, all of them do, so each call site names ClipAccessor, Graphics, Region and its own action type.

ClipAccessor has to implement the interface, and any other callers of the helper probably need the same explicit arguments; I still need to find them. Tests should cover all five overloads. Disposing the scope should restore the exact clip that existed before, including after a combine. When the set fails, Dispose should leave the clip untouched.